The CSV export test for H1003MT covers the success path and the empty-selection failure. It does not cover a CSV output folder that no longer exists. The test should show that when the first write fails, the user sees the error message and not a false success message.

Today the test clicks btnCSV with Mod.gstrIniCSV_WRITE_PATH pointing at strDir. It checks that the log mentions the CSV output and that CntFP.lblMsg shows "処理が終了しました。". Later it unticks rows so the extraction query fails. Nothing tests a missing destination folder. If the export code swallowed a write exception, or set the success message before writing, no test would catch it.

I'll add a step right after the success assertions. It points gstrIniCSV_WRITE_PATH at a subfolder "none" under strDir, which doesn't exist, clicks btnCSV again, and asserts that lblMsg shows "エラーが発生しました。". Doing this in the existing test reuses the form and ticked rows, which is cheaper than building a new fixture. The path is a global, so I must restore it to strDir straight after, or the following empty-selection step would break. I still need to confirm that the export code doesn't create the folder itself. If it does, this case wouldn't fail at all.